The window tests for the media planner cover creating contractors and plans, but several everyday paths through the main window have no coverage. These are renaming and deleting a contractor from the grid, clearing a column filter, filtering contractors by plan activity in a date range, refusing the contractor form to users without the right, opening a plan that someone else has locked, and refusing to delete a plan that already has bills. I want window-level tests that drive these paths the way a user would, so regressions in them are caught.

The test class already has a set of helpers: Seed to create a contractor, CreatePlan, Select on a grid by id column, SelectPlan, OpenForm, and the Until polling helper. MediaPlannerWindow offers WhenShown to script a modal form before it opens, AnswerMessageBox to answer the next confirmation, Field to reach private controls, Ui to marshal onto the UI thread, and an Errors collection that should stay empty. The new tests should lean on these and not add their own synchronisation. The point of the work is coverage. As far as I know, I am not fixing a bug in the window itself.

For rename and remove, I seed "Gamma" and attach an organization, so deletion has a dependent row to deal with. I select the row by covenanteeIdColumn and script CovenanteeForm to change nameTextBox to "Gamma Group" and press okButton. Then I click changeCovenanteesToolStripButton. The save may complete asynchronously, so I poll the database with Until. For removal I answer Yes to the confirmation, reselect the row because the grid probably reloads after the edit, and click removeCovenanteeToolStripButton. After that the id must be gone from GetCovenantees.

The filter test needs two contractors, one with a plan and one without, and a reader that returns the covenanteeNameColumn values sorted. Row order should not make the test fragile. I apply a filter through DataGridViewEx.SetFilter on "name" and then check that clearContractorFiltersBtn restores both rows. The activity filter opens a PopupForm that holds a CovenanteeActivityFilterControl. I set a window of one day on either side of today so a plan created today falls inside it, and then accept. Clicking lastActivityFilterButton again should toggle the filter off. I still need to check that the filter control and its date pickers and accept button are reachable from the test project. If they are not, they have to be made accessible.

For the rights test I swap Solrovan.Sys.Administration.Implementation for a HostAdministration. Its rights list leaves out the contractor-editing right and keeps ACC_MP_LOOK_OTHER_COVENANTEE and ACC_MP_EDIT_OWN_MP. The original implementation goes back in a finally block, so other tests are not affected. The refusal is a message box, so I match it by the type name "MessageBoxForm" through a predicate overload of WhenShown and close it with OK. That overload may need to exist on MediaPlannerWindow. The test asserts the box appeared and that no CovenanteeForm is open.

For locking I insert a locked_objects row named "Locked_" plus the plan id with a different owner and a current timestamp. I do this with SelectScalar taking a parameter dictionary, which is another helper I should confirm exists. Opening the plan should show a warning, which I answer OK, and the form should come up with viewonlyFlag set. I close it with cancelButton on the UI thread. For the billed plan I add an Account linked through AccountMediaPlan. Then an attempted removal, after acknowledging the message, must leave exactly one plan for the contractor.

Each test except the rights test should end by asserting that Errors is empty, so unexpected exceptions inside the window fail the test even when the visible outcome looks right. The assertions need to pin down the database state, not just the UI state. The exception is the filter test, where what the grid shows is the behaviour under test.